The David/Tobit controller class is still called ZalvedorController. That name is unclear and does not say which system the class wraps. Rename it so the class name reflects the Tobit/David integration, and keep every consumer building and behaving as it does now.

The controller is a partial class spread over several files, and each of them declares ZalvedorController. This file uses it in three places. It holds an eagerly created instance in the _zalvedorController field. It calls the static CheckMailMark, which turns any failure into false. It calls the static SaveMail, which returns the export name through an out parameter. The rename has to reach every partial declaration at the same moment. If one is missed, that part becomes a separate class and the build breaks. Other callers also have to follow, among them the license check in the filter code and the SystemConfig constructor parameter.

In this file I am renaming only the type. The field name _zalvedorController stays, which keeps the change small. The behaviour around the calls does not move: the swallowed CheckMailMark failure and the empty export name on error stay as they are. Reflection, serialized type names or designer files might still refer to the old name, so that needs a search. A test should show that saving and mark-checking give the same results as before.